Nothing in the panel tests covers the search camera's aim point while the camera is in its search mode. It should be possible to put a marker on that aim point. The marker should appear on the game UI at the right on-screen position, and it should go away once it is removed. Without a test, a break here would go unnoticed.

The test already clicks the camera control to switch into the search camera mode. It then checks that the vector and elevation icons are enabled and that the vector icon sits at a local y between 50 and 150, which means ahead and below the horizon. Nothing checks the aim point that the AimController on "Turboprop" exposes. I'll move that AimPoint to a point 1000 units straight ahead in the aircraft's local space and call AddMarker with Useful.UseGamePanel.MarkDisplay. After one frame, "UI/Game/Markers/AimPoint" should be active, and its local y should fall in the same 50–150 band as the vector icon, since both point the same way.

After RemMarker, I'll assert that the whole "UI/Game/Markers" container is inactive. Making the assertion on the parent is deliberate: it checks that the container hides itself once it has no markers left, not only that the single entry goes. I make that check with no extra frame, which probably relies on removal acting at once. Removing the marker also keeps the later HUDToggle and CycleScreens checks, and the captain's-seat step, running on clean state.